The tone audiometry test now has a single identifier, TestId.ToneAudiometry, used across the modules. The Aud module's tone view still looks up previous sessions by the old TestId.Aud name. It should find those sessions again so earlier audiograms keep showing as overlays.

Right now the overlay loop walks the selected client's sessions. It keeps those whose ModuleId is Aud and that contain a data set with TestId.Aud. It casts that data set to an enumerable of AudiometryCurveData, applies a further Any check, and orders the result newest first by CreationDate. The test identifiers are being consolidated, and the sibling Aud overlay and legend code is moving to TestId.ToneAudiometry. So this view has to look up the same identifier. Otherwise the predicate refers to a name that probably no longer exists, or matches nothing that is stored.

I change only the identifier, in both the Any and the First call. Both must agree, because First throws if no matching data set exists, and the Any guard is what prevents that. Other renames in the same consolidation, such as ModuleId, Earside, TransducerType and signal types, still need a look wherever this module uses them. A test should seed a client with several Aud sessions that hold tone data under ToneAudiometry. It should then check that the view model is created for each qualifying session and that they come out newest first.